The town has no workers. When a building upgrade starts or finishes, the building's state and grade change, but nobody shows up to do the work. Worker and treasure events from the server are ignored. We want workers in the town. Each one appears under the city's event layer and wanders between tiles. An idle worker that is tapped complains in a toast and runs to another tile. A started upgrade should send a free worker, who builds there with dust and sound, or else wait until a worker frees up. Worker and chest events should be handled as well.

Today CityMain's handler for the upgrade answers only touches building data. On a begun upgrade it sets the state to eUpGrading and computes the end time. On the next answer for a building in that state it goes back to eIdle and raises iBuildingGrade. Nothing in the town reacts to these visually, and the event sub-messages of the event-city channel have no handler at all. That is why the town looks empty while work goes on.

I want the worker bookkeeping in one static place, WorkerMain. It holds the list of created workers, a FIFO of building work waiting for a worker, and the saved worker event indices. CityMain then needs only two small hooks. On a begun upgrade it asks for a free worker and sends it with GoToBuilding in eCreateBuild; if no worker is free it queues a task node with the building ID. On a finished upgrade it calls CompleteWork on every eCreateBuild worker bound to that building. I loop over a copy of m_createdWorker there, because completing work can probably make the worker pick up the next queued task or change the list. I keep events out of CityMain. A separate EventNetMsg handler routes each new event: worker events go to a free worker or get saved, other events become chests, and award and time-out messages go to the matching worker or chest. Putting that in CityMain would mix two channels in one handler.

The static state is the main edge case for tests. The worker list, the task queue and the saved events live for the whole process, so one test would leak into the next. The City fixture has to clear m_createdWorker and drain both queues until they return their empty markers: 0 for events, eNoJob for tasks. It also has to set BuildingManager.m_townType to Own and give PlayerData.GlobalData a fresh instance, since worker behaviour probably depends on both. Workers are parented under a "CityEvent" child of City, and the toast needs a "PanelUI 3 Toast" under an "Anchor", so the fixture builds both. It also adds EventNetMsg to the city object.

The test should pin down the visible contract. A created worker is named "Worker", sits under City/CityEvent and is the first entry of m_createdWorker. Clicking it while idle shows exactly "又想抓我干苦力，快逃啊！" in the toast and moves it off its map ID. After running 15 seconds it is still eNoJob. When upgrade 5 begins it takes the job, reaches map 40 in eCreateBuild, turns its dust effect on in the eCreateBuild sub-state, and stands at the product position with a depth of 5. The audio object "Audio_build" also exists at that point. It then steps along the spot and builds again at (110, 49, 4.9). The depth follows y, probably y/10 for sorting, and the test should fix that relation.

The queue case matters most. A second upgrade for building 6 has to sit in eUpGrading with no worker while the only worker is busy. When building 5 finishes, that same worker must take building 6. It should be at map 41 in eCreateBuild with its dust turned off, because it is still travelling.

I also add helpers for later event tests: one to send a CMD_G_Event, one to wait for and decode the client's award claim, and one to read the flying AwardItem icons and numbers under City/CityEvent. NewWorker wraps the async CreateWorker callback so tests get the component directly.